When the clear screen appears, the clear sound effect is requested again and again while the "clear" text fades and shrinks into place, instead of sounding once. It should play exactly once, as the clear text begins to appear after the background fade.

In ClearUI the iTweenUtil chain fades in m_BackgroundMask, waits, and then runs a ValueTo on m_ClearContainer over 0.3 s. That callback sets alpha and maps the value to a scale from 4 down to 1. It also calls Singleton<SoundPlayer>.I.PlayClearSE() on every update. So the SE is requested once per tween frame rather than once. Whether SoundPlayer dedupes overlapping requests still needs a look, but I shouldn't rely on that.

The chain already supports one-shot steps through Action, as used for m_ScoreContainer.alpha. So I'll place an Action that plays the clear SE immediately after the Wait(interval + animTime) and before the container tween. The timing stays where the text starts appearing, and the per-frame callback only drives alpha and scale. A check should confirm that PlayClearSE is called exactly once per clear sequence and not during later steps.